The animated PNG box misbehaves in three ways. It never shows an animation's first frame: the first tick seeds the canvas from frame 0 and then draws frame 1 straight over it, so playback starts one frame late. It stops animating as soon as its form starts closing, even when that close is cancelled and the form stays on screen, so the animation freezes. And every tick leaves frame images and bitmaps for the garbage collector, so long-running animations hold GDI resources. Playback should start on frame 0, survive cancelled closes, and release each tick's images promptly.

Today the box finds its parent form on demand and hooks FormClosing. The handler sets _closing before stopping the timer, so a tick that is already running does not restart it. FormClosing can be cancelled by any other handler, though. When that happens, the box has stopped its timer for good while the form stays open, and the animation is frozen on whatever frame it reached. The event that means the form is really gone is FormClosed, so I switch the subscription to that and rename the handler to AnimatedPNGBoxFormClosed. The body, which sets _closing and then stops the timer, does not need to change.

The frame skip is in UpdateUI. When _currentBuffer is null, which marks a fresh start after a new image, the buffer is seeded from frame _frameCounter (frame 0). The next statement is a separate if, so on that same tick the code also falls into the advance path. That path applies the outgoing frame's dispose op, increments _frameCounter and renders frame 1 onto the buffer before Invalidate. The user never sees frame 0. Turning the second test into an else-if makes the seeding tick show frame 0 alone, and later ticks advance as before. The interval is still set from the frame at _frameCounter after UpdateUI, so frame 0 now gets its own delay.

I check the edge cases of that branch. With a single-frame image, Frames.Length - 1 is 0. The first tick seeds, and the next tick takes the wrap branch, which clears the buffer and redraws frame 0 with the source blend op. For longer images the wrap still happens on the tick after the last frame is shown, so the comment saying the index never runs past the end of Frames still holds. I also tighten the seeding comment so it says the tick shows frame 0.

For resources, both render paths currently pass new Bitmap(...GetImage()) straight into RenderNextFrame. Nothing disposes that bitmap or the image that GetImage returned. I wrap both in using blocks, once in the advance path and once in the wrap path. This is only correct if RenderNextFrame draws from the bitmap and does not keep a reference to it, and if GetImage hands back an image the caller owns rather than a cached one. I need to confirm both before relying on the disposal. Copying into a Bitmap and disposing both objects is the least invasive option, because RenderNextFrame's signature stays as it is.

The comment about the timer delay also needs rewording. It now states that the delay is never below 1, because Interval must be at least 1. It should no longer describe a delay of 0 as something that would throw.

A test should pin down the first-frame behaviour directly. It plays the three-frame sample and asserts that the first shot shows frame 0's colour, red, at a pixel inside frame 0. The existing test, which checks that the next frame is drawn after a tick, should keep passing. Together the two tests show that frame 0 is shown and then followed by frame 1. Covering the cancelled-close case would need a form whose FormClosing handler cancels, followed by a check that the box still advances. Leaks are harder to assert, so I rely on reading the code for those.